The level-extras printer and the Gui printer each carry their own private copy of the two-decimal number formatter. That formatter defines how every number in the printed reports looks: two decimals, invariant culture. Because there are two copies, one can be edited without the other, and then the camera, background-layer and leaf-tree lines would stop matching the rest of the output. I want one shared definition of "a number as the printers show it" that both printers use. The printed text must stay exactly the same as it is today.

Right now LevelExtras has a private F(float) that formats with "0.00" under CultureInfo.InvariantCulture. It also has a private P(Vector3) built on that F, which prints "x,y". The Gui class has its own private F with the same body. Both produce the same strings today. The trouble is that the two-decimal format is a shared convention living in two places. LevelExtras imports System.Globalization only to support its copy.

The cleanest fix is to keep a single formatter in Gui, make it public, and document it as the printers' number format. Then LevelExtras calls Gui.F. I pick Gui as the owner because its formatter already sits with the other printer helpers. LevelExtras is a static helper for level-specific extras, so it is the natural caller rather than the owner. I could move the formatter to a new utility class instead, but that adds a file for one line. Leaving both copies in place and adding a comment does nothing to stop them drifting apart.

Inside LevelExtras, each call to F becomes Gui.F. That covers the camera size and its m_minSize to m_maxSize range, the background layer scales, the gui pivot scale, and the leaf turns. P stays local but is built on Gui.F, so its "x,y" form does not change. Once the local F is gone, the System.Globalization using has nothing left to serve and should go. Gui keeps its own CultureInfo reference, so its usings stay as they are. Any other printer that still has a private two-decimal formatter should probably get the same treatment, but I still need to look for those.

A test should pin down the output format. Gui.F should return two decimals with a dot separator even when the current culture uses a comma. It should round values like 0.005 the way ToString("0.00") does, and negative leaf angles after the greater-than-180 fold should keep their sign. Comparing the full LevelExtras report before and after, for a fixed scene, should show identical text.